Pressing F12 still opens the Calibrate dialog even when the Calibrate menu item is hidden, so a feature the window does not offer can still be reached from the keyboard. F12 should do nothing while the item is hidden, and should open Calibrate again once the item is shown.

Form1 can hide the mbCalibrate bar item when calibration is not offered, but its F12 shortcut probably still fires through the bar manager's key handling, whatever the item's Visibility says. I could clear the shortcut whenever the item is hidden. But visibility can change while the form is open, and the shortcut must work again as soon as the item is shown. Keeping the two in sync in every place that sets Visibility is fragile. Checking the item's current Visibility at the point where the Calibrate action runs keeps one source of truth, so that is what I will do. I still need to look at whether other entry points to Calibrate need the same check.

The test should start Form1 and count Calibrate openings with Window.Answer, cancelling each dialog. It sends a WM_KEYDOWN (0x100) for F12 through PreProcessMessage and pumps events. With the item hidden, the count must stay at 0. After setting Visibility to Always, the same key must open the dialog exactly once.